The GUI tab tests for the interpolation editor (cube maps, camera, chunks, lights and others) each carry their own private copies of the same small helpers. These open the editor with a given tab of frameworkTabControl in front, type text into a named TextBox, and click a named Button. The copies are identical apart from the tab index. That is noise in every test class, and a change to how a helper works has to be made in several places. The shared test support should provide these steps once, and every tab test class should use them.

Right now the cube maps test class has an OpenCubeMapsTab helper. It calls TestSupport.OpenEditor, sets SelectedIndex on the frameworkTabControl to 4, then refreshes cubemapTabPage so that its Paint handler fills the list from the scene. Next to it sit private Type and Click helpers: one reaches a TextBox by field name through TestSupport.Get and sets its Text, the other reaches a Button and calls PerformClick. The camera, chunks and lights tab classes each define the same open-tab pattern, with index 1, 5 and 3. Camera also has its own Type, chunks its own Click, and lights a Box<T> helper that only forwards to TestSupport.Get.

The duplication comes from each test class being written on its own against the reflection helper TestSupport.Get. I'll move the three operations into TestSupport as public statics. OpenTab takes the tab index, opens the editor, selects the tab and returns the dialog. Type and Click take the dialog as object, which matches Get's signature, so they could serve any form, not only this dialog. I'm leaving the index as a plain int at each call site and adding no per-tab named wrappers, because the tab classes already know which index they own. Making another layer of OpenXTab methods would just move the duplication around.

The cube maps tab is the one special case. Its list is only filled when the tab page paints, so OpenCubeMapsTab has to keep the Refresh of cubemapTabPage after calling TestSupport.OpenTab(4). That way it stays a thin local wrapper rather than disappearing. The local List and Box helpers in the cube maps class are specific to that tab's controls and stay as they are. In lights, Box<T> adds nothing over Get, so its uses become TestSupport.Get directly. The chunks class keeps Items and Choose, because Choose branches on ComboBox versus ListBox, which the shared helpers don't cover. Other tab test classes probably have the same copies and should get the same treatment; I still need to check them.

Behaviour of the tests must not change. The shared Type still assigns Text, which fires TextChanged exactly as before. The cube map test relies on that when it types an invalid position "1.5 -2" and influence "x" and then expects the placer to keep "1.5 -2 3" and 12.5. Click still uses PerformClick, so the generate and save flows for cube maps and chunks behave the same. The tab indices stay 1, 3, 4 and 5 as they were.

No new tests are needed. The existing facts serve as the check that the helpers are equivalent. The cube map placer edits, generate and save, camera creation with slicing, the chunk remove/add round trip and the lights selection should all pass unchanged once their callers go through TestSupport. If any of them shifts, that points to a mistake in the move, most likely a wrong tab index or the missing cube map refresh.